The PlayFab model wrappers, including the server-side GetUserInventoryRequest, cast `this` to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` every time they pass it to `Il2CppObjectBaseToPtrNotNull`. This happens in property getters and setters and in constructors. The cast adds nothing, because these classes already derive from that base. It makes long, dense lines harder to read and review. I want those redundant casts of `this` gone across the model classes, with no change to what any accessor or constructor does at runtime.

In GetUserInventoryRequest, the PlayFabId getter takes the native pointer for `this` through `Il2CppObjectBaseToPtrNotNull`. It adds the field offset from `il2cpp_field_get_offset(NativeFieldInfoPtr_PlayFabId)` and converts the stored native string with `Il2CppStringToManaged`. The setter gets the same object pointer and stores a fresh `ManagedStringToIl2Cpp(value)` through `il2cpp_gc_wbarrier_set_field`. The parameterless constructor passes the object pointer to `il2cpp_runtime_invoke` and then calls `Il2CppException.RaiseExceptionIfNecessary`. Each of these wraps `this` in an explicit cast to `Il2CppObjectBase`. The class derives from `PlayFab.Internal.PlayFabRequestCommon`, and passing `this` to that parameter already works through an implicit reference conversion, so the cast only adds noise.

I am removing only the cast on `this` and nothing else. Some setters in sibling classes, such as the Data setter in GetUserDataResult, also cast the assigned `value` before calling `Il2CppObjectBaseToPtr`. I am leaving those alone. Their static types differ, and I would rather not judge each one inside a pure readability cleanup. The narrower rule is mechanical and easy to apply the same way across files: every `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)this` argument to `Il2CppObjectBaseToPtrNotNull` becomes plain `this`. The pointer arithmetic, the field-info lookups, the write barrier and the exception handling stay exactly as they are.

The one real risk is overload resolution. If `Il2CppObjectBaseToPtrNotNull` had more than one overload, removing the cast could bind the call to a different one. I still need to confirm it takes a single `Il2CppObjectBase` parameter. If that holds, the compiled calls are identical. Null is not an issue, since `this` is never null and the NotNull variant is unchanged. The same edit belongs in the sibling model classes: GetUserInventoryResult, GetUserDataResult and GetLatestScorecardRequest, plus probably many more. They should be done together so the pattern stays uniform, with formatting and indentation untouched in each file.

For checking, the main test is that everything still compiles with no new warnings. Beyond that, a test should confirm that setting PlayFabId and reading it back returns an equal string. It should also confirm that constructing the object still invokes the native constructor and still surfaces a native failure as an exception. In GetUserDataResult, the inline `uint` DataVersion should read and write in place as before.